The order-workflow part of the FrmFatora invoice form still calls several shared services by their old Sila names: failure diagnostics, the order document factory, the branch scope helper and the order create request. Sibling code, such as the bill-from-order path in FrmFatora, FrmFinancialVoucher and FrmOrderQueue, is moving to the Velrato names for these same services. The form needs to refer to them consistently so it builds against the renamed services. Reading the workflow strip and creating follow-up documents from an order must behave exactly as before.

Today this part of FrmFatora does three things. It reads the order workflow strip on a background task and logs any failure through SilaFailureDiagnostics.Capture before falling back to SilaOrderStripSnapshot.Inactive(). It works out the target book with SilaOrderDocumentFactory.TargetBookType and computes the branch filter once with SilaBranchScope.BookCondition("BranchID"). Then it lists candidate books with OrderTargetBooks, builds a SilaOrderCreateRequest and calls CreateOrFetch. The result is already typed as VelratoOrderCreateResult, so the file mixes the two prefixes. The other forms touched by the same rename now call VelratoOrderDocumentFactory, VelratoBranchScope and VelratoFailureDiagnostics. These references need to follow.

I'm treating this as a pure identifier swap. Four names change here: the diagnostics class, the document factory, the branch scope helper and the create request type. I'm not touching SilaOrderWorkflowEngine, SilaOrderStripSnapshot, SilaOrderBillBasis or SilaDocumentLinkKind. The sibling files still use Sila names for types like SilaOrderBillBasis and SilaDocumentLinkKind, so those are probably not part of this step, and renaming them here alone would break the build. A module-level import alias could hide the difference. But direct references match what the other forms do, and they keep the code searchable.

The details that matter are the call shapes. CreateOrFetch is called with the named arguments actor:= and branchScope:=, so the renamed factory must keep those parameter names. The request initializer sets SourceDocType, SourceFatoraID, Kind and BeyondRemaining, which must still exist on VelratoOrderCreateRequest. The branch-scope string must still be computed once and passed to both the book listing and the creation, so both use the same filter. The failure path has to stay the same: for a saved document the failed read is still flagged, and an unsaved one (doc 0) just shows the inactive strip.

Any other file that still refers to the old Sila names for these four types also needs updating; a project-wide search will find them. The main check is that the project compiles. Beyond that, a test should confirm that the target book type returned for a given order type and link kind is unchanged, and that a failed strip read is still logged under "FrmFatora.ReadOrderWorkflowStrip".